The GSTR-3B workbook export leaves the filing date column blank for most months. The date only appears when a filed-return row matches the starting quarter and the exact filing-period code, so a multi-month report shows dates for some periods and blanks for the rest. The date should be found by financial year and return month, the same way the other reports now look it up. Separately, the inter-state supplies table splits the figures using the MAH and AB2C yes/no flags. It needs to split them into unregistered persons, composition taxpayers and UIN holders, so the columns match the GSTR-3B layout.

Every sheet in this export fills column B with the GSTR-3B filing date by searching `retFileStatus`. The match needs `FY == SelectedFY`, `Quarter == FromQuarter`, `FormNo == "GSTR-3B"` and `FilingPeriod == item`. The loop runs over all of `FilingPeriodList`, but the quarter test is pinned to `FromQuarter`. So any period outside that quarter can never match. Even inside it, the match depends on the status row carrying the same period code. A blank date is indistinguishable from "not filed", so this reads as missing data rather than an error.

The other report writers now match return-status rows on a `RetPeriod` field that holds the month name. The comment there says it stores names, not codes, and the older `ReturnPeriod` and `ReturnMonth` names give way to it. Each loop here already computes `ReturnMonth` from the first two characters of `item` through `SharedLists.MonthList`, and then barely uses it. I plan to drop the quarter and filing-period conditions and match on `FY`, `FormNo == "GSTR-3B"` and `RetPeriod == ReturnMonth`.

I keep the `FormNo` filter. This file's status list may hold other forms, and I don't want another form's date showing up. A month name alone is ambiguous across years, but the `FY` condition narrows it to one occurrence. I'll still need a look at whether the status loader ever returns two GSTR-3B rows for the same month. If it does, `FirstOrDefault` picks whichever row comes first.

I'll apply the new lookup to every column-B write in this file, so no sheet keeps the old rule. That covers the outward-supplies table and its second table at row 23, the inter-state table, the ITC sheet, the four-value sheet, the interest sheet, and the per-month block sheet. Each cell repeats the lookup twice, once for the null check and once for formatting. Pulling it into a helper would be tidier, but I'll keep the existing shape so the fix stays easy to compare.

In the inter-state table, the current code filters `InterUnregisteredDetails` on `MAH == false`/`true` and `AB2C == false`. Its own comment admits that rows with neither flag value drop out. The GSTR-3B table splits these supplies by recipient kind, so I'll filter on each row's `Type`. Column C and D take taxable value and IGST for "UR". Columns E and F, and the `p1` value, take "COM". Columns G and H take "P". Rows with a `Type` outside those three codes, or with none, still go uncounted. I should check that the import that builds these details always sets `Type`.

For tests, I want a status fixture with GSTR-3B rows for months in different quarters of one FY, plus a non-GSTR-3B row for the same month and a row from another FY. The test should assert that column B carries the right date for each month on every sheet, and stays blank where nothing matches. A second fixture should give `InterUnregisteredDetails` rows of each type with distinct amounts. The test should assert the sums in C through H and confirm that a row of an unknown type is left out.